When an APN username (or APN or password) contains a comma, the configurator splits the +PGPRS settings apart at that comma and shows the wrong APN, username and password. Each quoted field should come through whole, commas included, so users with such credentials can set and read them back correctly.

Right now, both the handler for a completed AT+PGPRS= set command and the handler for a +PGPRS: query reply split the payload on every ','. The values are quoted fields, so a username like bob,smith turns into extra array elements. sAPN[1] and sAPN[2] then hold fragments, and NetworkAPNUsername and NetworkAPNPassword come out wrong. The Trim of ',', ' ' and '"' hides the stray quotes but cannot rejoin the fragments. I'll split on the "," separator between quoted fields instead, and keep the Trim so the outer quotes are still stripped.

Writing a full CSV parser is more than this format needs. The edge cases still need a look: a field that contains "," itself, or a quote. The query path already copes with fewer than three parts through its sAPN.Length check. The APN test should round-trip bob,smith through the gateway and back into the Comms properties. The read test's fixture should seed a gateway username with a comma.